After the chat connection is established, the chat listener skips the shared connect handling that other peers get. Its status check before sending a channel join request also has to match the connection status the shared code sets. Chat should connect, send and join channels like any other peer.

Right now the chat listener's ChangeConnectStatus override sets m_Connected itself and resets m_LastSendedPacketID to -1. It never calls into UnityPeerListener, so the shared connect work is skipped. According to the base class, that work marks the peer connected, unlocks the send list and fires the connect callback. If the send list stays locked, queued chat packets are probably never flushed, and whoever listens for the connect event is never told. I could copy those steps into the override, but then the two copies drift apart. Calling base.ChangeConnectStatus() keeps one source of truth. I need to confirm that the base also resets the packet counter, or else make sure dropping that reset is fine. The channel and guild join requests stay after the base call, so they still go out once connected.

RequestChannelChatJoin compares m_NetworkStatus against NetworkStatus.Connected. The state the base sets is probably NetworkStatus.Connect, so I'll compare against that. I still need to check the enum and any other places that use the old name. A test should show that after connecting, the connect callback fires, queued sends go out, and a join request for a valid channel is built and not dropped.